On the notice-design form (F_TsutiSakusei), most controls do nothing when used. Clicking print, zoom, enhance, the master-display button, cancel, undo, add-item or any of the cover and report edit buttons has no effect. Changing the font combo or the pattern radios does nothing, and the preview panel's edit, move, hide and paste requests are ignored. The event handler methods exist, but nothing connects them to their controls. These controls should respond again, so the form can be used for editing and printing notices.

The handler bodies are all in place across the partial class files of F_TsutiSakusei: cmbFont_SelectedIndexChanged, btnPrint_Click, btnZoom_Click, btnEnhanc_Click and btnMasDisp_Click here, plus the button, radio, checkbox, label and pnlPreview1 handlers in the sibling files. None of them carries a Handles clause, though. Unless something subscribes with AddHandler, none of them ever runs, and that matches the symptom that the whole form is dead rather than just one control. I still need to look at the designer file, and anywhere else that might call AddHandler, to confirm nothing wires them today.

I could add AddHandler calls in the constructor or load routine, but the idiomatic VB approach is to put a Handles clause on each method. That needs the controls to be declared WithEvents, which designer-generated fields normally are, and pnlPreview1 must expose EntityModified, SelectionChanged, OpenEditor, EntityMove, EntityUnvisible and EntityPaste events whose signatures match. Handles also lets one method serve several controls, so btnKomokuAdd_Click covers btnKomokuAdd1 through 4, and rdbSyuPattern_CheckedChanged covers the A, B and C radios. If some AddHandler wiring does exist somewhere, I must remove it, or those handlers will fire twice.

There is an edge case in the change events. Once CheckedChanged and SelectedIndexChanged are wired, they fire when the form sets values in code during load. The existing _LoadFlag early exits in cmbFont and the radio handlers are meant to absorb this. chkKakutei deliberately runs its locking and colouring before its _LoadFlag check. A test should click each button and confirm its action runs exactly once. It should also confirm that loading the form does not write to G_System.SYSTEM.FontName, and that an entity edit in the preview enables btnUndo while a selection change disables it.